The daily time computation gives wrong figures in several places. Lateness is offset against excess night-differential time only when the no-break-late setting is on, even though the ExcessToLateND setting alone should allow it. Afternoon night-differential undertime is set by testing the wrong value. The approved-overtime total is not cleared in one branch of the OT night-differential split. Excess time can be counted into OTND more than once. On holidays and rest days, RT equal to absences times eight is left unreduced. Payroll hours need to come out correct in each of these cases.

These are separate defects in the same routine, and I want to fix each one narrowly without reshaping the flow. The LateNDToOffset1 calculation is gated on both ExcessToLateND and blnNoBreakLate. The setting that matters is ExcessToLateND, so the offset should be sngTimeInPM minus TimeInFr whenever that flag is on, and zero otherwise. Next, the block that writes UndertimePMND tests L_UT_PMND but then writes UT_PMND minus LateToOffset1. The test should use the same UT_PMND value, together with ExcessToUndertimePMND.

In the OT night-differential split, once TempOTNDApproved is clamped at zero, the code subtracts TempOTNDApprovedNT from TotalOTApprovedInHrs. That leaves a leftover total in this branch, and the hours end up counted twice. Clearing TotalOTApprovedInHrs to zero there is the intended result. I should still check that no later code expects the old partly-reduced value. In the balND distribution, when the remaining balND minus alreadyComputedOTND is larger than xti1, the whole of xti1 goes into OTND, but xti1 keeps its value. Later code can then spend it again. Setting xti1 to zero right after adding it, inside a new braced block, stops that. The else branch already deals with the partial case in its own way, so I leave it alone.

The holiday and rest-day rule says RT is reduced by Absences times eight and Absences is then zeroed. The test uses a strict greater-than, so when RT exactly equals Absences times eight the reduction is skipped. RT should become zero in that case, so the comparison becomes greater-than-or-equal. Tests should cover: ExcessToLateND on with no-break-late off; UT_PMND positive while the other value is zero; overtime that falls entirely in the night window; balND large enough to take all of xti1, checking OTND is increased only once; and a holiday where RT equals Absences times eight, which should leave RT at zero.